The basket test switches to the chilled delivery date, but it only checks the page model's selected date. It never checks that the screen now shows that date's order. The test should confirm that the rendered header shows the right order key and product count. Otherwise a display regression would go unnoticed.

Right now the test taps SwitchDateCommand with the second delivery date and asserts that basket.SelectedDate is that same object. Then it goes straight on to the cheddar and lettuce lines. So the view-model state is covered, but the visible result is not: a broken binding or template would still pass. Other tests in the suite already check HeadlessHost.Screen.Text, for example for the onboarding title or the delivery-check summary, so I'll use the same approach here.

I'll build the expected header from the data rather than hard-coding it: "ORDER " plus the single customer order's Key, a newline, "PRODUCTS: " plus its Count, uppercased with ToUpperInvariant. The view probably renders this text in caps. I'll use AppSession.WaitFor, since the screen may update after the tap, and pass the screen text as the failure message. Single() assumes exactly one order for the chilled date, which the lines that follow already rely on.